The forms widget we call a layout container is really a container whose regions can each scroll, and the "layout" name keeps getting confused with other layout widgets. It should be known as a scroll container throughout, including its regions, their property forms and page-editor views. Models saved under the old name, and under the even older border container name, must still load. Region properties such as size mode and size must keep the same defaults.

Today the region property form, LayoutContainerRegionForm, lives in the LayoutContainers namespace and is typed against LayoutContainerRegion. It builds a size-mode control with LayoutContainerRegion.DEFAULT_SIZE_MODE as its default. When the mode is not Auto, it adds a size control whose default is DEFAULT_PIXEL_SIZE in Pixels mode and DEFAULT_PERCENTAGE_SIZE otherwise. The code works. The need is purely naming: the widget is being renamed to ScrollContainer, so every piece built around it has to follow.

I'm renaming the form to ScrollContainerRegionForm in the ScrollContainers namespace and retargeting it at ScrollContainerRegion. The Get, Set and default logic stays exactly as it is; only the type it points at changes. I'm renaming rather than adding aliases or wrapper types, because two names for one widget is exactly the confusion I'm removing. Old saved models are handled at the model class instead: its ModelClass attribute gets "Forms$LayoutContainerRegion" added to OldQualifiedNames, next to the existing BorderContainerRegion entry.

The rest has to move in the same change. That means ScrollContainerRegionView, which now constructs this form, ScrollContainerView, and the left/right fill-to-pixel project conversion. The region model also gains a persisted ToggleMode that defaults to None. Anything else that still refers to the old namespace or type names probably needs a look too, such as registrations or resources.

Tests should check two things. A model saved under either old qualified name should load as a ScrollContainerRegion. The form should still show DEFAULT_SIZE_MODE, and show the pixel or percentage size default depending on the mode.